Several test classes each run snippets of Lua in the game's state by hand, through the same verbose cast-load-call incantation; one class keeps a private Lua helper for it. I want one shared way for any test to run a Lua chunk and get its results, so the tests read cleanly and stay consistent.

Today the city test that checks ResetGame clears user data and buildings seeds _GameData by calling Util.CallGlobalMethod("load", chunk), casting the first result to LuaInterface.LuaFunction and calling it. The same pattern repeats in the GameManager, boot and panel tests, and LuaBridgeTests wraps it in its own private static Lua helper. The duplication is noisy and easy to get subtly wrong, for instance by forgetting the trailing Call. I am promoting that helper to a shared static on GameHost, which all these tests already use for Start and Frames, rather than copying the private helper into each class.

In this file the call site becomes a single GameHost.Lua with the same chunk, and the result is discarded as before. Because GameHost.Lua returns the chunk's results as object[], the GameManager Recorder can take element [0] directly. Once LuaBridgeTests drops its private helper it no longer needs its using LuaInterface line. The existing assertions, such as City.GetBuildLV(10) equalling 2, should continue to show that the chunk actually ran.